The decoder for this manufacturer turns model names and serial numbers into numbers or hex rather than returning them as text. It also reads four-byte counters in the machine's byte order, so 00 00 01 2C does not come out as 300. Text values should come back as readable strings, and four-byte integers should be read in SNMP network order.

Right now Decode starts with a four-byte check that calls BitConverter.ToInt32, which follows the system byte order. On usual little-endian hardware, 01 00 00 00 gives 1 instead of 16777216. SNMP integers are big-endian, so counters come out wrong. A four-character ASCII string is also read as an int, and longer printable payloads fall through to the eight-byte big-endian step or to hex. Model names and serials therefore never show as text. I'll add a first step: if the data is non-empty and every byte is in 32..126, return the ASCII string trimmed. I'll also replace BitConverter with BinaryPrimitives.ReadInt32BigEndian. I'm deliberately not keeping a machine-order path for this manufacturer.

One edge case is a real four-byte counter whose bytes all happen to be printable. That value now decodes as text, which I accept for this manufacturer. The other decoders (Canon, the generic fallback, and the Xerox-style one) get the same printable exclusion, plus a refusal of bytes above 127 in their ASCII step. The new DesktopRuleTests should check that 00 00 01 2C yields "300" and that a model name comes back unchanged.